In the upgrade pattern menu, the sell and buy window handlers store the rebuilt menu in a throwaway local variable whose name reads like the type. This adds clutter that gets in the way when reading the handlers. The handlers should be simpler to read, with behaviour exactly as it is today.

Both handlers in UpgradePatternMenu check the button result and call StaticCarsController.SaveCarUpgrades with -1 or 1. Each then creates a new UpgradePatternMenu for the same UpgradePart, puts it in a local named Menu, and calls Build on that local. The local is used nowhere else. Its capitalised name also looks like the Menu base class, which makes the code harder to scan. I will construct the menu and call Build in one expression, so nothing is kept that is never read again. This matches the clean-up of needless temporaries and vague names that I am doing elsewhere in the project.

The order must not move. The rebuild happens after SaveCarUpgrades, and in the buy handler the failure TextWindow is still built only after the rebuilt menu, when status is false. The sell handler's status variable stays as it is. No test should notice any difference. A quick manual check is enough: buy and sell an upgrade, and confirm the menu refreshes and a failed purchase still shows the FailedBuyUpgrade text.